Pressing the hardware back key on the game's pages should reliably return the player to the main page. Today each page's back handler starts navigating to the main page but leaves the back press uncancelled, so the default back navigation can still run as well. Back should do one thing, and the tests should confirm that it is handled.

Every page's OnBackKeyPress currently calls NavigationService.Navigate to "/MainPage.xaml" but never sets e.Cancel. The default back behaviour therefore probably still runs after our own navigation, and the two compete. The tests do not catch this. They call phone.Input("back") and check afterwards that phone.Page is a MainPage. That check passes whichever navigation wins. I will set e.Cancel = true in each page's handler so that the explicit navigation to the main page is the only thing that happens. A simpler alternative is to drop the override and let the default back navigation run, but that returns to whatever page came before, not always the main page.

In the tests I will assert that phone.Input("back") returns true. I take that return value to mean the back press was handled, and the test harness probably needs a matching change so that it reports cancellation. I will also add a back press from Page5 after the timed submit, because that page has no back check today. The existing check after the Page2 timer stays as it is: the test still waits and then asserts that "Time up" does not appear once the player has left the page.